The app state enum and the shared common namespace are being renamed from the DORRATEC-prefixed names to VSB-prefixed names, so code that still refers to the old names no longer compiles. Every reference needs to point at the new names, and behavior must stay the same.

This wall-object placement script checks `StateManager.Instance.isCurrentState(DORRATECState.RoomEdit2D)` in two places. The first gates all of `Update` on being in 2D room editing. The second cancels a held, unplaced object on right-click or when the app leaves that state. Once the enum is renamed to `VSBState`, both references break. The fix is to swap the type name only, keeping the `RoomEdit2D` member and leaving the surrounding logic alone, so the cancel-on-state-exit edge case keeps working. The enclosing `namespace DORRATEC` is a separate question. Other files still refer to `DORRATEC.NetworkService`, so that namespace probably stays.

The rename also has to reach other callers of `EnterStateTrigger` and users of `DORRATECCommon.Remote.Types`, which become `VSBCommon.Remote.Types`. Some of those files may need `NetworkService` fully qualified. A test, or at least a build, should confirm the project compiles. It should also confirm that a held wall decor object is still cancelled when leaving `RoomEdit2D`.